Job numbers that don't match the recognized formats, which the class marks as unformatted, compare wrongly today. Equality and ordering go by year, number and extra, and those fields say nothing useful for such jobs. Unformatted jobs should be equal only to the same raw text, and should sort by that text, so lookups and sorted lists behave predictably.

Right now Equals goes straight to the field comparison. Two four-digit jobs compare on the number alone, and every other mix compares on year, number and extra. CompareTo orders by _jobyear, then the number, then the extra. An unformatted JobNo probably leaves those fields at defaults, so two different raw strings could compare as equal, and an unformatted job could even equal a formatted one. I'll add a guard at the top of Equals: if either side is unformatted, they are equal only when both are unformatted and their _job strings match.

In CompareTo, when both sides are unformatted I'll return string.CompareOrdinal on _job. I'm choosing ordinal so the order does not depend on culture. A mixed pair, with one side unformatted and one formatted, still falls through to the year-based ordering. I should check that this stays consistent with Equals, which now reports mixed pairs as unequal while CompareTo might return 0. GetHashCode also needs a look so it agrees with the new equality.

Tests should pin down three cases. Two unformatted jobs with the same text are equal and compare as 0. Different texts are unequal and sort ordinally. An unformatted job is never equal to a formatted one.